In the vestiaire controller, the two methods that dress a remote player, porter_costume_remotePlayer and porter_type_prefab_remotePlayer, hold the looked-up "remote_" + rem_id object in a local named Ether. The name says nothing about what the object is, so readers have to work it out from the lookup string. The local should carry a name that says it is the remote player's GameObject, and behaviour must not change.

Both methods call GameObject.Find with "remote_" + rem_id, check the result for null, and then take AvatarClothesController from it. The local that holds this object is called Ether, which is unclear and hides the fact that it is the remote player's avatar. I plan to rename it to remotePlayer in both methods. That name fits the method names and the lookup string. Because it is only a rename, the Find call, the null check, the GetComponent call and the logic after it stay exactly as they are.

The local is only in scope inside each method, so nothing outside these two methods needs to change. I still need to check the rest of each method body, beyond the lookup and GetComponent lines, for any other use of Ether. Any leftover reference would fail to compile. Inside each method I also need to make sure the new name does not clash with another local or a field. No behaviour changes, so there is nothing new to test. A quick compile, plus dressing a remote player once in a session, is enough to confirm that costumes and prefabs still get applied.